The internal-revision section has two faults. In the editable case its group box always starts collapsed, even when the form already holds a "yes" answer. On saving, the yes, no and not-checked flags are all copied from the first radio button, so "no" and "unanswered" are stored wrongly. Both the display and the saved answer should match what the user picked.

When the view sets up its group boxes, `isInterneRevisionYes` is filled in only inside the preceding branch, which looks up a matching document. The current comment does not tie that branch to the read-only case. Outside it, the local keeps its default of false, so `InterneRevisionGroupBox` stays collapsed whatever the control already knows. I want an else branch that takes the value from the control's own `IsInterneRevisionYes` property, so the editable form shows the section when it should. The read-only path keeps its current behaviour, and I narrow the comment about the default of false to that case. I should still check where `IsInterneRevisionYes` gets its value, so that it is set before this code runs.

In the save path, `doc.IsJa`, `doc.IsNotChecked` and `doc.IsNein` are all assigned `ReasonOptionOneRadio.IsChecked is true`, so the three flags are always equal. I keep `IsJa` on option one and map `IsNein` to `ReasonOptionTwoRadio`. `IsNotChecked` becomes true only when both radios are explicitly false. A null `IsChecked` then counts as not unchecked, which is probably acceptable but worth noting. Tests should cover yes, no and neither-selected and check that exactly one flag is set, plus group-box visibility in the editable case with the property true and false.